Right-to-left layout is broken in the question-composition editors. Whenever an editor is resized, its combo box or text box jumps back to the right edge, which undoes the right-to-left placement. In right-to-left mode the control should stay at the left side after a resize as well.

In this file, two resize handlers (one also sets oCaption.Width, the other calls UpdateMinWidth) set oCombo.X to this.Width - oCombo.Width - 4. That keeps the combo 4 pixels from the right edge and ignores direction. A comment in a sibling editor says that in right-to-left mode the combo starts at an X of 2 when it is created. That creation code probably applies here too, but I still need to check. If it does, every resize now overrides the right-to-left placement and pulls the combo back to the right.

The fix I want is to branch on IsRightToLeft() at each place that repositions the control, using 2 for right-to-left and the existing formula otherwise. That matches the creation value and keeps the left-to-right path unchanged. Flipping the margin instead, to Width - 4, would be wrong because the right-to-left offset is 2 and is measured from the left edge. The same pattern repeats in the other combo editors and in the text-box editor, so all of them need the same change, and their comments need updating. A test should set right-to-left mode, resize the width and check that X stays 2. It should also check that left-to-right still gives Width - control width - 4.